The torch-reflection code carries explicit casts that add nothing, such as wrapping `hit.point` in `(Vector3)` inside `Vector3.Distance` calls. They clutter lines that are already dense with comments and math. I'd like them removed so the distance logic reads plainly, with the beam's dimming and widening left exactly as they are.

In the reflection loop of `_ShouDianTong_red_S`, `Distance` is set to half the torch-to-mirror distance for the first hit. Each later segment updates it as a running average with the previous value. Both calls cast `hit.point` to `Vector3`. The next line, `hit.point - dianTongRay.transform.position`, already uses `hit.point` with no cast, so `hit` is probably a 3D `RaycastHit` whose `point` is already a `Vector3`. If so, the cast does nothing and I can drop it without changing how the call resolves or what value it gives. The same kind of cleanup runs through other scripts, but here I only touch these two calls.

I'll leave the `/ 2` halving and the averaging formula as they are. I'm not restructuring the distance logic, only removing noise. I still need to confirm the declared type of `hit`. If it turned out to be a 2D hit with a `Vector2` point, the cast would still not matter, since `Vector2` converts implicitly to `Vector3`. A check should show that `Distance` and the printed values for a fixed mirror layout match before and after the edit.